When a partition load finds that facts table columns are missing, the version is marked 'O' but loading then carries on as if nothing happened. The outer failure handler would also put an 'O' version back to 'I'. Such a load should stop with the error and keep the 'O' state, so the fault stays visible and is not retried as a normal fresh load.

At around line 1815, the branch that handles missing facts table columns sets tablePartitionVersion to 'O' with a null argument, and then just falls out of the catch. So the exception is swallowed, and whatever comes after keeps running on a version already flagged as broken. I want that branch to rethrow once the state is recorded, so the caller sees the original failure.

With the rethrow in place, the exception reaches the outer handler near line 2184. That handler reverts to 'I' whenever loadCacheOccurred is false, which would quietly undo the 'O' marking and make the next call start view maintenance and a fresh seed again. So the revert also has to skip versions whose State is already 'O', and its comment needs to say so. I check the in-memory State and do not add a separate flag, because the state setter probably updates that object. That needs a look to confirm.

A test should force missing facts columns and assert three things: the exception propagates, the stored state stays 'O', and other load failures still revert to 'I'.